In the dialog for picking the account-import file, the FileInfo for the path already in the text box is named `newline`. That name says nothing about what it holds and misleads anyone reading the code. It should get a descriptive name, with no change in behaviour.

Before showing the open dialog, the handler builds a FileInfo from textBox1.Text. It then sets ofd.InitialDirectory to that file's DirectoryName, so the dialog opens in the folder of the path currently shown. The variable is called `newline`, which suggests a line break rather than a file. I am renaming it to `trenutniFajl` ("current file"), in keeping with the Serbian names used elsewhere in the project. The same cleanup is going on in related forms: `_casinoReport` becomes `_epitomeReport`, and throwaway names like `ss` and `ys` are either inlined or renamed to `pogresne`.

This is only a rename, so the filter, title, default extension and directory choice all stay as they are. The `!= null` check can never be false for a freshly constructed FileInfo. An empty or invalid path in textBox1 probably makes the constructor throw. Both points deserve a separate look, but this step does not change them. A test should confirm that the dialog still opens in the directory of the path in textBox1.